Drive-type lookups read awkwardly today: callers must write DirectoryIOExtension.IOExtGetDriveType(letter). We want to be able to call it directly on the drive-letter string, e.g. letter.IOExtGetDriveType(). Existing static-style calls must keep compiling, and the result codes must not change.

Today DirectoryIOExtension is a sealed class with a private, empty constructor. Its comment says that creating an instance is forbidden and that its members are static. IOExtGetDriveType takes a plain string driveLetter and returns an int code; a null or empty letter is checked first. C# only allows extension methods in a non-generic static class. So I am making the class static, which also stops instantiation. That lets me drop the private constructor and reword its comment, and it is better than adding a separate wrapper type. Then I mark the driveLetter parameter with this.

The body stays as it is, so null or empty input still goes through the same guard, including the case of calling it as an extension on a null string. Calls through the class name probably still compile, but other callers and the remaining static helpers in the class should be checked. A test should pin down that both call forms return the same value for a valid letter and for null or empty input.